The resize dialog breaks when the stored panel size is missing or out of range. Single Row Form leaves the height and width at 0, and a saved size outside the allowed limits cannot be placed on the scroll bars. The dialog should always open, start from a sensible size, and still restore the original size on Cancel.

Right now frmResize_Load takes KV_FormHeight and KV_FormWidth as they are. It keeps them in oldHeight and oldWidth for Cancel, sets each scroll bar's Minimum and Maximum, and then assigns vHeight and hWidth straight to Value. The comment already notes that a Value outside Minimum and Maximum throws. So a stored 0, or any size below MinHeight/MinWidth or above the bar's Maximum, makes the load fail. First I swap a 0 for the panel's default size of 210 wide by 280 high, and I do it before oldHeight and oldWidth are captured, so Cancel restores a real size rather than 0. Then I clamp vHeight and hWidth to the range just before each assignment.

I clamp to MaxHeight and MaxWidth rather than to the bar's Maximum. Because of the LargeChange padding, Maximum sits above the highest reachable value, so it is not the right bound. Clamping is better than raising the limits, since the limits are the panel's real bounds. A test should open the dialog with 0 values, with values below the minimum and with values above the maximum. It should check that no exception is thrown, that each bar starts at the clamped value, and that Cancel restores the defaulted size.